When a week-39 pay marks the employee as having an irregular payment, the portal row status check still relies on the old module-level enum. Every other employee-saving path now uses the shared portal row status values. Bring this path in line so that an employee already sent to the portal is flagged for re-sending, and the saved IrregularPayment flag reaches the portal.

Today, when the last item in mcolPaySharedPLs has WeekNo 39, the code sets IrregularPayment to True. It promotes enmPortalRowStatus from modGlobal.PORTAL_ROW_STATUS.PORTAL_ROW_EXISTS to PORTAL_ROW_EXISTS_BUT_DIRTY and then saves through TorteTecUpdateEntity. Most of the other save paths in frmMain and elsewhere compare against GalneRen.Portal.Enums.PortalRowStatus.Sent and move to SendAndUpdate. If this path keeps the old enum, its comparison and assignment may not match what is stored on the employee, so the flag change may never be picked up for re-sending. I will use the same Sent to SendAndUpdate transition here as in the sibling paths.

Any other status, including one already at SendAndUpdate, stays untouched, as before. The save call is unchanged. Other places that still reference modGlobal.PORTAL_ROW_STATUS probably need the same treatment, and I still need to look for them. A test should cover three cases: a week-39 employee in Sent moves to SendAndUpdate, one in any other status keeps it, and a non-39 week changes nothing.